After a network scan finishes, drives that the discovery engine saw but could not talk to never show up in the scanner's list of unreachable devices. Drives reported during the scan also carry no information about which PC network interface reached them. Users need both, to see and troubleshoot unreachable drives per adapter.

Right now, when the engine raises a discovery, the handler wraps node.CommsDiscoveredDrive in a NetworkScanDrive. It marks it Unreachable or Discovered based on node.IsUnreachable and invokes DeviceDiscovered. The node's PcNetworkInterface is dropped, so consumers can't tell which adapter found the drive. OnCompleted only fires Completed. Nothing ever moves the engine's DiscoveredUnconfiguredNodes into UnreachableDevices, so that collection probably stays empty or partial after a scan. I'll copy PcNetworkInterface onto the NetworkScanDrive with an object initializer. That keeps the constructor signature untouched rather than adding a parameter that other callers would then need.

For completion, I'll fill UnreachableDevices in OnCompleted, just before Completed is raised. That way listeners see the final list. It only runs when _options doesn't include IgnoreUnreachableDevices. I'll skip any node whose Address already matches an entry, because some may have been added during the scan and re-scans must not duplicate. Tests should cover several things. Unconfigured nodes should appear as Unreachable with their interface set. The ignore flag should suppress them. Duplicates by address should be skipped. DeviceDiscovered args should carry the interface.